When a sales quote is made effective as a whole, the "Gerar OP" and "Gerar Pedido" check boxes in the quote items grid behave wrongly under Mono. A cell that already holds "S" is not drawn ticked, and clicking it does not clear it the way it does on Windows. Because of this a user cannot reliably pick which items become a production order and which go into the sales order. The wanted outcome is that ticking an item's Gerar OP gives it a production order. Clearing an item shown ticked for the order must leave it out of the sales order.

The check box columns of the grid in the quote-items dialog store "S"/"N" as TrueValue/FalseValue. `Utilitario.ManterValoresCheckBox` already turns Mono's "True"/"False" back into those values after an edit. I don't believe that dialog's grid, `dtgOrcamentoItensVendas`, is hooked up to it at all, so it needs that call right after `InitializeComponent`. The deeper cause is in how Mono paints and toggles the cell. It uses the cell's value only when that value is a bool, and otherwise falls back to the edited value once that is marked changed. A cell holding "S" is therefore drawn unticked, and the first click "ticks" it instead of clearing it.

Rewriting the underlying values to bools would break the screens that read "S"/"N". So I'll hook `CellPainting` instead. For a check box cell that isn't in edit mode and whose formatted value is a string, I set `EditingCellValueChanged` and `EditingCellFormattedValue` from whether the value equals TrueValue. On Windows the formatted value is a bool, so the handler does nothing there. Header cells, where the row or column index is negative, must be skipped. The class summary should also say that a TrueValue cell shows ticked and a click clears it.

The test helper needs to edit a cell the way a user does. For check box cells that means refreshing so the cell is drawn, then invoking `OnCellContentClick` and ending the edit. For combo cells it means picking the entry by text. The test saves a quote with two products, enqueues the Yes answer and clicks `btnEfetivarPedido`. It then cancels so the dialog handler runs. In the dialog it ticks `gerar_op` on row 0 and generates the OP, then clears `gerar_pedido` on row 1 and generates the order. The test should pin that the OP holds only the first product, quantity 2, and that the sales order holds only the first product.